Every test class declares its own Black colour, and some also declare White. Some of these are ARGB ints and others are Color values. That duplication makes the test suite inconsistent and easy to let drift. The wanted outcome is one shared definition of these common colours that every test class uses.

Right now AppTests, WindowTests and FileTests each keep a private static int Black set to Color.Black.ToArgb(). StampTests, DrawingTests and FillTests each keep a private Color Black built with Color.FromArgb(255, 0, 0, 0), and DrawingTests and FillTests also keep their own White. All of these classes derive from FormTest, so I'll put protected static readonly Black and White Color values there, next to the existing None. The int versions and the Color versions have the same ARGB, since opaque black is 0xFF000000 either way. I'm choosing Color over int as the shared type because the drawing-side tests probably compare Color values directly, and an int is easy to get by calling ToArgb.

With the private copies gone, the places that used the int Black now need Black.ToArgb(). In AppTests that means the pixel check after answering No to the new-image prompt. WindowTests and FileTests need the same change, including the array of shown frame colours in FileTests. Green, Red and Blue stay local because each is used in only one class. No test behaviour should change, so the existing assertions are what pin it: they must still pass with the shared colour.